Loading a display rule file leaves the rule file open after parsing, so it stays locked until the reader is finalized. Also, when a Name element has no ResourceID, no String with an ID, no String for the current UI language and no String without a Language attribute, looking up its localized text crashes. The file should be released once it is read, and such a name should simply yield empty text.

Right now the rule parser creates an XmlReader on targetFilePath with the validating settings and hands it to a new XPathDocument. The reader is never disposed, so the file handle lingers until finalization, even though XPathDocument has already pulled the whole file into memory. The fix is to wrap the reader in a using block and assign xpathDoc inside it. Validation still runs while the document loads, so errors are still reported before any frame is built, and everything after that works on the in-memory navigator. Parsing project files has the same pattern and gets the same treatment.

In GetLocalizedValueFromNameElement, the fallback chain ends with a lookup for a String with no Language attribute. When that also finds nothing, valueNode is null and valueNode.Value throws. The doc comment even says valueNode is null in that case, as if that were fine. I would rather return string.Empty than throw or return null, because the method goes on to read ShowMetric and build display text from the value. I'll update the summary to say the text is empty. A test should build a Name in the urn:AirKitRuleSchema namespace whose only String has an unrelated Language, and assert that the result is empty.